Two loops in the Categorizer form copy a field array (the image plugins, the plugin buttons) into a local alias before iterating. These aliases add noise without adding meaning. The loops should read the fields directly so the code is easier to follow, with behaviour unchanged.

Two places do the same thing. When the large preview changes, the code copies `this.ap_ImagePlugin` into a local `ap_Plugins` and loops over it to set each plugin's `BmpImage` from `pb_LargeImagePreviewExtra.Image`. In the other method, `this.abtn_Plugin` is copied into `abtn_PluginButtons`, and that loop reads each button's `Tag` as a `Plugin` and checks its `Type`. Both aliases exist only to be indexed, so I'll index `this.ap_ImagePlugin` and `this.abtn_Plugin` directly and keep the same bounds, from 0 while less than `Length`. I'll keep the explicit for loop and leave the null checks and the `Bitmap` cast as they are, so the change stays small.

The only real difference is timing. The local copy captured the array reference once. Reading the field on every pass would notice the field being swapped during the loop. Nothing in these loop bodies assigns to those fields, so I expect no change in behaviour, though I'll check that no event raised by the `BmpImage` setter reassigns `ap_ImagePlugin`. A test can confirm that every image plugin still gets the displayed bitmap, and that the button loop still visits every plugin button.